The frmMain partial class files import namespaces they never use: ComboTreeView, IntervalTime, Report, RalvotroManager, Clustering, Contexts, Container, DynamicProcessing.General and others. This clutters the files, hides real dependencies and blocks moving engine code around. The form's imports should list only what it actually uses.

This partial of frmMain has using directives at file level and again inside the DorneRix.Ralvotro.Forms namespace. Several of them appear to be unused here. At file level these are CommonOperationsAndControls.ComboTreeView, IntervalTime, Report, Engine.RalvotroManager, Engine.Clustering and Engine.Contexts. Inside the namespace they are CommonAnalytics.Container and DynamicProcessing.General. I plan to drop them and keep the ones still in use, such as AutomatedScan, Data, SearchIndexes, WCFAkinService, CommonTypes, CommonAnalytics and Compare. The other frmMain partials get the same treatment, and so do related forms: FileManager, PrivateCloud, Diag, ManualScan and OutlookEmail all go.

The main risk is extension methods or type names that resolve only through one of these namespaces. Because frmMain is split across files, each file needs the directives for its own code, not for the class as a whole. I would confirm each removal by building, because that is the check that matters. Behaviour does not change, so no new test is needed beyond a clean compile.